When every dead end of a generated 2D maze lies beyond the randomly drawn exit, the key is placed beyond the exit too. The player or bot then has to pass the locked exit cell to fetch the key and come back, which makes for an odd race and can go wrong, for example with the bot. The key should always sit at a dead end off the route from the entrance to the exit. Where the drawn exit allows no such dead end, the exit should be placed somewhere on the top row where one does, so that every maze can be raced cleanly.

Right now MazeGen draws ExitInt at a random column of the top row and opens its top wall before anything else is worked out. It places the lock, computes the solution with PathTo, and then sorts the dead ends. A dead end other than ExitInt whose path from the start contains ExitInt goes into Beyond, and every other one besides ExitInt goes into KeyPaths. If KeyPaths comes out empty, KeyPaths is set to Beyond. That fallback is the trouble: the key can end up past the locked exit. With seed 46 that is exactly what happens.

Instead of falling back, I want the exit to adapt. The dead ends and their paths do not depend on where the exit is, because they only use From and the carved maze. So I can first collect every dead end other than Strt into AllPaths. Then I draw ExitInt and keep the indices of the paths that do not contain it. If none qualify, I step ExitInt one column along the top row, wrapping with modulo Clmns, and try again. Only once an exit is settled do I open its top wall, mark ExitC.Exit, position the Lock and compute SolutionIndx. That ordering matters, since all of it used to happen before the key check. Computing From before the exit's top wall is opened should not change any inner path, as that wall probably faces outside the grid, but it is worth a quick check. The old i != ExitInt guard goes away. A path to the exit itself always contains the exit, so it drops out on its own, and a dead end at the exit can never be chosen for the key.

One edge case needs a look. The loop only ends if some top cell lies off at least one dead end's path. In a maze where every dead end's path runs through the whole top row, no column would ever qualify and the loop would not terminate. I should confirm how the generator carves before relying on this.

The test should use seed 46 and load with the bot, and check that nothing is logged as an error. It should assert that the key path does not contain the exit, and that the bot reaches the key cell first and then the exit, where the lost panel shows.